A hosted game that has a password currently lists that password as-is among its lobby properties, so every client browsing the lobby receives it in readable form. The lobby should list only a derived value that cannot be read back as the password. Joining with the correct password must keep working, and games without a password must stay unlocked. The lobby tests should reflect and check this.

Right now `HostRoom` builds the other player's room by substituting the raw password into the `Lobby` properties template. The lobby-listing test then asserts that the room's `Password` property equals "pw". The game is moving to listing a hash instead. `NetworkManager.CreateGame` will store `AppData.HashPassword(password)`, and `LobbyController` will compare the hash of what the player types against the listed value. A test peer that still lists the plain password would no longer behave the way the Lobby does. The real client would then hash the typed password, compare it with a plain string, and refuse the join. So `HostRoom` has to pass the password through `AppData.HashPassword` too, and I'll note that in its comment.

For the listing assertion, I want to pin down the property users care about rather than the hash's exact text. The test should check that the listed value does not contain the password, ignoring case, and that it is not empty. The non-empty check matters because `HashPassword` returns an empty password unchanged to keep open games unlocked. A protected room must not end up listed with an empty value and become joinable without a password. Because `HostRoom` hashes an empty password to empty, rooms hosted with no password should still show as unlocked. Other tests in this file that host open rooms probably need no change, but I'll look them over.